When the update window is closed while an update is still downloading, the download keeps running in the background and its web client is never released. Closing the window should stop any download in progress and free the client, so nothing keeps working after the window is gone.

The update panel takes a download URL in its constructor, subscribes to Loaded, and reads the config from IConfigService. It also has a webClient field whose DownloadFileCompleted handler is webClient_DownloadFileCompleted. Nothing reacts to the window closing, so an async download started on load can keep writing to disk after the window is gone. The WebClient is never disposed, and the completion handler may still fire on a window the user has already closed. The fix is to subscribe to Closed in the constructor, next to Loaded, and in that handler call CancelAsync and then Dispose on webClient. Both calls use the null-conditional operator because the window may close before the client exists.

Cancelling raises DownloadFileCompleted with Cancelled set. webClient_DownloadFileCompleted probably needs a look so it doesn't treat that as a finished download and try to apply a partial file. It may also need to delete the partial file. A test should close the window mid-download and check that no update is applied. It should also close the window before any download starts and check that nothing throws.